The browser's Back and Forward buttons never update when the page history changes, so they stay stuck in whatever enabled state they start in. They should turn on and off as the main browser gains or loses history in either direction.

Right now brwMain_CanGoBackChanged and brwMain_CanGoForwardChanged hold the right logic. They set btnBack.Enabled from brwMain.CanGoBack and btnForward.Enabled from brwMain.CanGoForward, inside a Try. But neither sub has a Handles clause, so nothing runs it when the WebBrowser raises its events. The same gap seems to exist across frmMain: Navigating, Navigated, DocumentCompleted, the film-search buttons, the panel toggles and the WTLeft mouse handlers all lack a Handles clause too. So this probably should be fixed as one sweep over the partial class files.

I'll add Handles brwMain.CanGoBackChanged and Handles brwMain.CanGoForwardChanged, not AddHandler calls in a constructor or Load. That keeps the wiring next to each handler, as the sweep will for the rest of the form. This only works if brwMain, btnBack and btnForward are declared WithEvents in the designer file, which still needs a look. I also need to make sure no AddHandler elsewhere wires the same events, or each handler would run twice.

A test should navigate twice and check that Back becomes enabled. After going back, Forward should become enabled. Back should be disabled again at the first page.